The clock test fixture builds its own clock by hand: an hours label plus a controller wired to it and to an animator. A playthrough of the Gameplay scene needs that same clock. The build should live in one shared place, so the tests and the playthrough exercise an identical clock and cannot drift apart.

Right now MakeClock in ClockTests builds a "Clock" object with Host.Make and gives it an Animator and a Controller. It adds a child "Hours" TextMeshProUGUI, wires "Hourstmp" and "animator" on the controller, activates the object, and returns the three pieces. The gameplay runner has to build that same clock among the rest of the Gameplay scene. Copying the setup there would give two wirings that can drift. So I am moving the construction into Scenes, beside the other scene loaders, as a method that returns the clock GameObject. The Gameplay loader can call it too.

The fixture then just loads the clock and pulls out its parts. The controller and animator come from the root. The label comes from transform.Find("Hours"). That lookup is by name, so the child must stay named "Hours", or Find returns null and the tests break. The existing clock tests should still pass with no other change. They pin down that the shared clock is wired and active the same way as before.